The JSON helpers for the embedded manifest read awkwardly. A throwaway local is assigned and then returned at once, and the Serialize parameter is named EmbeddedManifestVO, the same as its type. The wanted outcome is tidier code with identical behaviour, matching the remote manifest helpers.

Right now Deserialize stores the result of JsonConvert.DeserializeObject<EmbeddedManifestVO> in a local and returns it on the next line. Serialize does the same with a string from JsonConvert.SerializeObject using Formatting.None. Serialize's parameter is PascalCase and shares its name with its type, which makes the body confusing to read. There is no functional problem. It is only noise. I'll return the call results directly and rename the parameter to embeddedManifestVO, the usual camelCase. The remote manifest helpers carry the same pattern, so I'm flattening those in step for consistency.

The try/catch blocks and their fallback stay untouched. The comments still say null comes back on malformed JSON or a serialization failure, so behaviour shouldn't move. Callers probably pass the argument positionally, but a quick search for a named-argument use of the old parameter name is worth doing. Tests should confirm a round trip works, and that malformed JSON still yields null rather than an exception.